Several server-backed game test classes each carry their own copy of "get to Home and wait for it to finish loading". The copies differ in small ways: some wait for loading to end, some don't, and some press the header's home button while others go through GameControl.GotoScene. This is brittle and hard to keep consistent. Every test should reach a fully loaded, pressable Home in the same way.

In the battle tests, one test reaches Home by calling GameControl.GotoScene("Home"), finding HomeControl and waiting on onLoaded. It never waits for GameControl.IsLoading to turn false before it presses questButton. A private static Home() further down the same class presses the header's home button. It waits for Active() == "Home" and for the load to finish. The social tests inline similar steps and the tutorial tests hold a similar helper of their own, each slightly off. The shared ServerGameTest base is the natural home for one version, and that base is now gaining a protected Home(bool press = true). So I can delete this class's private Home() and have the GotoScene test call Home() as well.

One point needs checking. Switching that test from GotoScene to the header button assumes a header is current after HoldResult, which the private Home() already relied on elsewhere in this class. The shared helper drops the Active() == "Home" check. It waits on Find<HomeControl>(), then onLoaded, then !IsLoading, so a lingering HomeControl from earlier could probably be found early, but onLoaded still gates it. The tests that follow should still press questButton and reach the chapter icons reliably.